The digital-line adapter in the LGR5300 configuration UI cannot be built from a configuration and a channel index the way the analog adapter now can. It also shows no line name, and its dispose path is wrong. Users editing a logger setup need to see and rename each digital line in the grid, and renaming should mark the configuration as having unsaved changes. The adapter also has to keep its channel alive while the adapter exists, then let go of it cleanly when disposed.

Today DIAdapter keeps a config pointer _cfg, a channel index _chan and a holder _di, and its Dirty setter calls setDirty on the config. Nothing shown constructs it from a config and an index, though. Dispose calls galsaren.lgr5300delete(_di), which is an unclear name and does not properly release the shared reference. The analog side is getting the same treatment: a constructor that allocates an 8-byte holder and shares the channel's count, a Name property, and disposal through the native deleter. So I am bringing the digital adapter in line with it.

The constructor allocates 8 bytes via Module1.@new. It looks up element i in the digital channel vector at offset +416 of the config using GetAeAt. It copies the channel address into the first word and calls SharedCountCopy on the count at +4. That gives the adapter its own reference instead of borrowing one. Dispose(true) then calls Module1.vcf(_di, 1u), which probably releases the count and frees the holder. I also add static getDirty/setDirty wrappers over IsItemFlagged and SetDirty, since the Dirty property already relies on setDirty.

Name reads and writes the string at +4 of the channel settings through the shared ChannelText helper. Set returns false when the text is unchanged, so Dirty only flips on a real change. A null _di returns an empty string, and a set on it is ignored. Unlike AIAdapter, I do not raise OnPropertyChanged here; I still need to check whether DIAdapter has that mechanism. Tests should cover three things: renaming a line sets Dirty, assigning the same name leaves it clean, and disposing drops the shared count so the channel's lifetime follows the config.